The SQLite conversion finds nothing in projects saved by the current editor. It still looks for the old file names: the screen header, the task and object header files, and one numbered object file per type. The editor no longer writes these. As a result, screens and the objects drawn on them never reach the database. The conversion should read the files a saved project actually contains.

Write_ScreenHeader builds its path from the literal SCRHDRIN.fpx. When that file is missing it returns early with an empty _ScrnnoList, so no Screen row is written and the next and previous screen tasks have no order to step through. The per-screen code has the same problem with TSKDB.fpx, OBTSKIN.fpx and OBHIN.fpx. I am switching all of these to the CommonConstants names the editor saves under, so each name is defined in one place. The object loop builds its file as objType plus ".obx", but the objects write under their own rules. Most use their type number, but the bar display (21) writes the file of its drawing tool, the single bar graph, and the historical trend writes a file named after DrawingObjects.HISTORICALTRENDS. Rather than special-case this inside the loop, I am putting the rule in one small ObjectDataFile helper next to the other dataset helpers.

The renumbering also reaches the list of types that keep absolute coordinates on screens above 65000. It is now 5, the text wizard and the trends, using enum values instead of bare numbers. The keypad's text-wizard image folder needs the same treatment. A test should draw several kinds of object with the tool on screen 1 and convert twice. It should then check that the Screen row reads "1 320x240", and probably that each object kind produces its rows.